The hex fallback parsing in the X80 hardware replacement code casts `PremiumConstants.HexaPrefixLength` to `int` in places where it is already used directly as an int. The redundant casts are analyser noise and make the code read inconsistently. The cleanup should leave parsing behaviour exactly as it is today.

For byte position 4, the code cuts the MSB with `Substring((int)PremiumConstants.HexaPrefixLength)`. For byte position 3, it compares `hexaValue11Index - (int)PremiumConstants.HexaPrefixLength > 0`. Yet the very next statement passes `HexaPrefixLength` uncast to `Substring`, both as the start and in the length arithmetic. That only compiles if the constant is already an int or converts implicitly, so the casts add nothing. I'm dropping them so every use matches. I'm not going to change the constant's declared type, because other callers probably depend on it.

Nothing semantic changes. The `!= 0` check, the comparison against zero, and searching the trimmed string while cutting the untrimmed one all stay as they are. The same tidy-up covers neighbouring redundancies: a `.ToString()` on an attribute `Value`, a stray semicolon, and a throwaway local in `CreateVariableInfo`. A regression test should pin the documented outcomes: "0x3a" at position 4 gives "3a", and "0x2a11" at position 3 gives "2a".